When importing from the Access database fails while reading held text, posted invoice masters or posted invoice detail records, the user only gets a brief progress line and a log entry. The real error is never shown. Failures in these steps should be reported clearly to the user, including the underlying error message, so they can see what went wrong.

Three of the import routines catch exceptions the same way: those reading HeldTxt, tblPostedInvoiceMst and tblPostedInvoiceDtl. Each sets report.ProgressText to a generic "Error reading …" string, logs through Logger.ErrorException and returns false. The exception text ends up only in the log, and the progress text is short and easy to miss. The user can't tell whether the cause is a missing table, a bad column or a locked file.

I'll add a MessageBox.Show in each of those catch blocks, with "Error importing data: " plus ex.Message and the caption "Data import error". The logging, progress text and false return stay as they are. A shared helper would be neater, but three one-line calls keep the change small. I should check whether these routines run on a background worker. If so, the dialog may need marshalling to the UI thread, or at least an owner window. A test should confirm that a forced read failure still returns false, still logs, and shows the message once.